The test host's scene layout never says what sits under the menu's "canvas". Its timebar, panel, settings, how-to-play, quit, energy-purchase and unlock-premium pieces are not placed beneath it. Menu and match tests should run against the same parent–child structure the real scene has.

The Layout string in Host describes the hierarchy as "parent: children" entries separated by "|", with root standing for the scene itself. Root lists canvas, canvas2, canvas4 and the sounds. canvas2, toss, canvassettings, howtoplaycanvas, quitpanel and energybuypanel each have their own entry for their children. canvas has no entry at all, so the seven objects that belong to it are probably not attached to it. Anything that depends on their parent, such as whether hiding or showing canvas carries down to them, would then not match the game.

The smallest fix is one more "|canvas: …" entry placed right after root, in the same format as the others. That names timebar, panel, canvassettings, howtoplaycanvas, quitpanel, energybuypanel and unlockpremiumcanvas as its children. The existing entries for those objects' own children stay as they are, so only their parent changes. I still need to check that none of the seven is also listed under another parent. The menu tests, which now reach the match through EnterMatch, should keep passing; they pin the panel and back-button visibility.